The schema updaters look up support element managers by bare integer ids, for example 10 for storm events and 105 for storm event groups. It is hard to tell which element type each call means. The lookups should name their element types so the updaters read clearly and typos are easier to spot.

In the storm events updater, the manager for storm events is fetched with SupportElementManager(10). The group manager is fetched with SupportElementManager(105) before the StormEventsCollection and StormEventGroupType fields are read. Nothing beside either call says what 10 or 105 stands for. The same bare-number habit runs through the other schema updaters, for culverts, control structures, pumps and links. I am replacing each literal passed to SupportElementManager, SupportElementType or DomainElementManager with a cast from the matching SupportElementType or DomainElementType member, StormEventElementManager and StormEventGroup here. The cast keeps the existing int-based API as it is, so callers and signatures do not change.

The main risk is picking the wrong member. Each enum value must equal the literal it replaces, and I still need to check that against the enum definition. That matters most in the updaters that look a type up by its old id and then renumber it. A cheap test would assert the enum's integer values, which pins the mapping so behaviour stays unchanged.